Error messages are fetched from CPPS.ErrStrings using bare numeric indices such as 15 and 21. Nobody can tell which message a call site means without looking up the table, and a wrong number goes unnoticed. Every lookup should name the error it intends.

In this file, two places pick their message by a raw index into CPPS.ErrStrings. The OleDbException handler that wraps the failure in a CDatabaseException uses 15. The creation-date read, which swallows any exception and rethrows a CDatabaseException, uses 21. The same literals appear in other classes, along with 2, 3, 4, 5, 9, 12, 18, 19, 103 and 111. The magic numbers hide intent, and a typo would quietly show the wrong text. I'm replacing each literal with a named constant on CErrors, such as ERR_1_DATABASE_GENERAL_ERROR and ERR_1_CREATION_DATE_ERROR, rather than adding comments next to the numbers, because comments drift from the code.

Each constant must keep the exact index it replaces, or messages change silently. I still need to check the CErrors values against the old literals. Behaviour should not change: the same exception types, the same inner exceptions, and the same messages. This has to be applied consistently across every file that indexes ErrStrings, including comments that cite an index. A test should map each named constant to the message text the old numeric index produced.